The download-saver feature reports the wrong kind: its Kind property has no value set, so it always yields the enum's default rather than identifying itself as the download saver. It also offers no way to write a downloaded document to disk with a file extension that matches the document's type. Both are needed so downloads can be stored and found again.

Right now Kind is a getter-only auto-property with no initializer, so it always returns the default value of Dalvaria.WasteOnBoard.Model.Feature. Anything that looks features up by kind will misidentify this one. I'll have the getter return Feature.DownloadSaver directly. That beats adding an initializer or setting it in the constructor, because the value is a fixed fact about the class. The file also imports Dalvaria.WasteOnBoard.Data, which nothing here seems to use, so I'll drop it and bring in System.IO instead.

For saving, I'll add a method that takes the directory and a file name. It creates the directory if it's missing, swaps in the extension that matches the document kind, writes the bytes and returns the full path. Jpg, png and pdf each get their own extension, and every other kind falls back to ".txt". The signature takes both a documentType and a kind, and only kind is used. That is unclear, but I'll keep it, since callers probably pass both. Path.ChangeExtension replaces any extension the name already has.

Tests should pin down three things. Kind must equal DownloadSaver. Each document type must map to the right extension, including the fallback. And the file must be written into a directory that didn't exist before, with the expected name.